WithInDistancList only works when a tag is set. If no tag is given, it has no candidates and throws on update, even when a list of objects is handed to it. Also, each tick adds matches to `objects` without clearing them first, so the list fills with repeats and stale entries. Success can then reflect an earlier tick rather than the current one. When no tag is set, the given objects should serve as the candidates. Each tick should report only that tick's matches.

At present OnStart fills tagGameobjects only when objectTag is non-empty. Without a tag the candidate list stays null, and OnUpdate throws. OnUpdate appends every in-range, in-sight transform to objects.Value and never clears it. Within one run the same transform piles up, and the Success test (Count > 0) stays true once anything matched earlier. The fix is in two parts. When there is no tag and tagGameobjects is still null, OnStart takes objects.Value as the candidate list and gives objects a fresh list for matches, so the candidates are kept rather than overwritten. The null check keeps a later OnStart from replacing candidates with the previous match list. A null objects.Value is left as it is, and OnUpdate's existing early Failure still covers that case. OnUpdate then clears objects.Value before scanning, so Success means a match on this tick.

The test gives two objects, at distances 4 and 9 with magnitude 5, and no tag. It checks that the first run succeeds and that the list then holds only the near one. It then moves that object out of range, advances a frame, and expects Failure from OnUpdate, which shows the matches are found anew each tick.